The sheet export only finds data that touches column A and row 1. A sheet whose table starts further in, such as at B2, or has cells below or right of those edges, exports little or nothing. Every cell in use on the sheet should be exported, wherever it starts.

SheetHtml measures its table from A1. It takes the rows from the last used cell in column A, found with End(xlUp) from the bottom of column A. It takes the columns from the last used cell in row 1, found with End(xlToLeft) from XFD1. If column A and row 1 are empty, both searches stop at the edge, and the real data at B2 and beyond is never read. A stray cell like D4, outside the extent of column A and row 1, is dropped too. I will base the table on sheet.UsedRange instead. I take its last cell with used[used.Count], and from that cell's Row and Column relative to the range's start I get the row and column counts for TableHtml, which then starts at the used range rather than A1.

The interop Worksheet interface needs a UsedRange property (DispId 412). The test host's fake Excel probably needs to support it too, along with linear indexing of a range; that still needs a look. The test should use a sheet with an empty row 1 and an empty column A, plus an outlying cell at D4. It should check that the output is exactly the 3×3 block from B2 to D4, with empty cells written as empty td elements.